Setup migration drops module data whenever module numbers do not start at zero or have gaps. Modules 1 and 2, for example, lose data. Keys whose "./modulechannels/" prefix differs in letter case are also skipped. Every module's settings should be carried over, however the modules are numbered.

Today the module number parsed from the third key segment indexes resultList directly. The guard only requires resultList.Count > modulenumber, so the code silently assumes modules are numbered 0..count-1. With modules 1 and 2, module 1 lands in entry 1 and module 2 is dropped. With 0 and 2, module 2 is dropped. On top of that, LastIndexOf on the "./modulechannels/N/" pattern is case-sensitive, so a key spelled with different case is never found, even if the earlier collection step probably matches it case-insensitively.

I will map the number to its position among the keys of the modulenumbers dictionary built earlier. Modules 1 and 2 then go to entries 0 and 1, and a number that is not there gives -1 and is skipped. I am not bounds-checking, because that only hides the problem, and not sorting, because resultList entries probably follow the dictionary's order and I should check that they match. I keep split[2] for the pattern text, so leading zeros in the key are kept. I also make LastIndexOf ignore case. The sibling converters need the same fix. Tests should cover modules 1 and 2, modules 0 and 2, and a mixed-case key.